The head bob keeps running when the first-person mouse look is switched off, for example while driving or in a fixed or orbit view. It should move the camera only while the on-foot look is active, so the other views stay steady.

MouseLook already treats its own enable state as "the player is looking on foot". Awake records the camera's local position as head, and OnEnable puts the camera back there, because a fixed view or the orbit camera leaves it elsewhere. CameraHeadbob sits on the same object but has no link to that state, so it can keep offsetting the camera when it should not. Rather than have the bob poll MouseLook every frame, I fetch it once in Awake and switch it on in OnEnable and off in a new OnDisable. That keeps one owner for the on-foot camera. Awake runs before OnEnable, so the reference is set in time. If an object has a MouseLook but no CameraHeadbob, both handlers will throw, so that pairing needs checking.

Forcing the bob on in OnEnable could override the HeadBob Off menu choice. I need to check whether CameraHeadbob reads that setting on its own. The class summary should say the bob runs only with this look. Tests should show that with default settings, walking moves the camera's y away from 1.7, and that with HeadBob Off it stays at 1.7.